In the route player's initialisation, the "show all graphs" button state is restored from user settings before the WPF chart control is created. Restoring that state fires the button's handler, which also updates the chart. When the saved setting is on, this can fail or be lost. The saved preference should be applied to the chart reliably when the player opens.

During initialisation the code reads `_showAllGraphsOnOneChart` and the other graph settings from `UserSettings.Default`. It then sets `_btnShowAll.CheckState`, and only after that creates `_graphicControl` and hooks it into `_elementHostControl`. The existing comment says setting CheckState raises CheckStateChanged and runs `BtnShowAllClick`. As far as I know, that handler writes the value to the chart as well as the settings. At that point `_graphicControl` is still null, so it probably throws or quietly skips the chart update.

The simplest fix is to move the CheckState assignment to just after `_elementHostControl.Child = _graphicControl`. I'll update the comment to say the chart must already exist. The alternative, guarding `BtnShowAllClick` against a null chart, would hide the ordering problem and still never apply the saved value. The handler's exact body still needs a look to confirm it only touches state that exists by then.

The assignment still comes before `_graphicControl.ValueChanged` is hooked up. That seems fine, but I should check that it does not depend on that event. Unchecked to Unchecked probably raises no event, so the default case stays untouched. A test should open the player with the setting saved as true and check that the button is checked and the chart shows all graphs together, with no exception.